On a five-axis machine, a closed evolvent (spiral that ends with a full circle) goes wrong. The closing circle should be a single turn at the end radius around the given centre, whether the spiral starts off the centre or exactly on it. It should also add roughly one circumference to the planned length. Wrong points or length corrupt feed and timing on real parts.

The closing-circle code in the trajectory planner has several faults. After the spiral, it builds the segment vectors as newPos minus center, but newPos is already measured from the circle's centre, so the centre gets subtracted twice. The segment lengths come from these vectors, so they are wrong. The total length is set to 2πr times input.numOfTurns, so the circle counts as many turns when only one is drawn. When the spiral starts at the centre itself, offset_positionStart has no direction. The cross product with the end offset then gives no usable normal. I will use coordN in that case, guarded by the existing error_cylindric flag. Trapezoidal's result is also ignored, so a failed velocity profile passes silently. I will return its status.

I considered fixing only the length multiplier. That leaves the double-subtracted vectors and the degenerate normal in place, so all four problems get fixed together. The test should run one start at (15,5) and one at the centre (5,5), with the end 20 away. It plans both Evolvent and Evolvent_Close and takes the extra points of the closed plan. Every circle point must lie 20 from (5,5), within 4 decimals. There must be floor(2π·20)+1 of them. The length difference must fall between 2π·20−3 and 2π·20−1, because the circle's whole steps replace the spiral's last step, which is 1 to 2 long.